The cell store can insert and delete blocks of cells, but it has two gaps. It has no way to read a run of one column's values into a given position of a two-dimensional array, and it has no way to write a single value of any kind to one cell. Bulk readers and writers that work column by column need both. The read must give null for empty cells and the spilled value where an array result spills over a cell.

The store already has a per-cell read, GetValue(row, column, flag), and a block writer, cw(row, column, rowCount, columnCount, value), which stores numbers, logicals, errors and texts as such. What is missing is an entry point shaped like the column-wise callers that hold a CellValueStore and an object[,] with row and column offsets. So I add FillValueArray(row, column, count, store, values, rowOffset, columnOffset). It loops count times and writes GetValue(row + i, column, true) into values[rowOffset + i, columnOffset]. I pass true on the assumption that this flag makes GetValue return spilled array values rather than only stored ones; I should confirm that before relying on it. When store is null, the method fills nothing and leaves those slots as the caller had them. That matches columns that have no value store. I don't use the store beyond that null check. Going through GetValue keeps the spill lookup in one place instead of reading the store directly.

For writing, SetCellValue(row, column, value, rowCount) hands off to cw with a 1×1 block, so null clears the cell and each kind of value is stored the way cw stores it. rowCount is kept only to match the sequential writers' signature. I'll update the class summary to mention the read. Tests should check the offsets, null for empty cells, spilled values, and that nothing is written when store is null.